When cards are exported, a card with no address, or with an address missing some fields, produces null values for the first-address street, city, postcode and email. The export should write empty values instead, so every card row has the same shape and anything that reads the file never has to deal with missing address values.

GetCards builds one ICardDetail per card in identifier order. It copies Address1Street, Address1City, Address1Postcode and Address1Email directly from a.Address. A card with no linked address probably comes out of the query with no address row, so all four fields are null. A card whose address lacks a field, such as Acme's address with no email in the new test fixture, gets null for that one field. The doc comment promises an empty list for cards without tags but says nothing about missing addresses, so the address case is simply unhandled.

I'll coalesce each of the four address fields to string.Empty inside the projection and update the summary to say a card without an address gets empty fields. Doing it in the projection keeps the fix in one place rather than in each consumer. I'll leave Notes as it is. The test should check that the supplier and employee cards, which have no address, get empty strings for all four fields. It should also check that Acme keeps "1 Main St", "Perth" and "6000" with an empty email.